The code that builds the SMART persistent-data report splits the power-on, loaded and spinning remainder values, and each seek-error log timestamp, into days, hours, minutes, seconds and tenths. Those expressions are wrapped in repeated, redundant integer casts, which makes the arithmetic hard to read and check. The same clutter appears in the matching code of the sibling report. I want these expressions simplified so the divide-by-600, modulo-10 split is obvious at a glance. Every printed value must stay exactly the same, for example sec 1234 still printing as 00:02 03.4.

For each counter, the report code computes days and hours from an hour field. It then splits a tenths-of-a-second remainder into minutes (divide by 600), seconds (modulo 600, then divide by 10) and tenths (modulo 600, then modulo 10). Each of these is written as an outer `(uint)` around an inner `(uint)`, such as `(uint)((uint)HMCRaw.RemainSec / 600)`. Once the operand is cast to uint, dividing or taking a modulo by an int literal already gives a uint. The outer cast changes nothing, and it hides where the real conversion happens. The same pattern repeats for `RemainldSec`, `RemainSpSec` and `stSeekErrLog[i].sec`.

I plan to keep the single inner `(uint)` on each remainder field and drop the outer wrapper. That inner cast is the one that matters. It fixes the arithmetic type and, if the field is signed, it sets how an odd value converts. Removing it could change the result type, and with it possibly the printed numbers. So "remove all casts" is not the right goal. The goal is to keep the one conversion that has meaning. `hsec` is still computed but not printed in the power-on, loaded and spinning lines. That does not change here, and the nearby comment already says so.

For the day and hour split I take two different approaches. In the seek-error log loop I drop the `(uint)` around `hour / 24` and `hour % 24`. That is only valid if `stSeekErrLog[i].hour` is itself a uint. A narrower type would promote to int and fail to assign implicitly to uint. The compiler will confirm this, and if it complains I keep the cast. For `PowerOnHour`, `LoadedHour` and `SpnHour` I keep the existing `(uint)(... / 24)` form. I have not checked that their types allow the cast to go, and this is meant to be a readability pass, not a type audit.

The sibling report uses int locals (`iSc`, `iMs`, `iScAll`) and has the same kind of noise in the form of `(int)(X % 600) / 10`. I make it consistent by dropping those `(int)` wrappers. This probably works because the remainder fields promote to int in arithmetic, so the cast was a no-op there too. I leave `iSc = (int)X / 600` alone, because that cast sits on the operand and does the real work. I also leave the `iDy` and `iHr` casts untouched.

On edge cases: for non-negative remainders in the usual range, the old and new expressions give the same value bit for bit, and every string format (D2 padding, `{0,5:####0}` and so on) stays the same. The only place results could differ is a field type where removing the outer cast changes overload resolution or sign handling. Keeping the inner casts is meant to rule that out. Other report builders in the project may have the same pattern, and they are worth checking for consistency.

A test should compare the full report text before and after this change for a fixed raw record. It should pin specific cases: a remainder of 1234 should give minutes 2, seconds 3 and tenths 4, and a seek log entry with hour 26 and sec 1234 should print as "    1 02:02 03.4". It should also cover a remainder of 0 and one just below 600, to exercise the modulo boundaries.